Several methods in SingleCardUI use local variable names that say nothing about what they hold. Examples are color1 and color2 for a button's colours, str for a colour tag, istr for an integer slot counter, and o for a freshly made panel object. The same habit appears in the nearby equipment item scripts. This makes the card screen hard to read and easy to misread when it is changed. I want these locals to have names that describe their role. What each screen displays, in which colours and order, and how the strengthen and refine panels open must stay exactly the same.

SetBtnEnable reads btn.defaultColor and btn.disabledColor into two locals named color1 and color2. It then walks every UISprite under the button and paints it with one colour or the other, depending on flag. Nothing in the names tells a reader which colour means enabled. The card detail code stores the tag "[FFFF33]" in a local called str and prefixes it to five title labels. The equip effect code fills equipPara with up to four bonus lines and tracks the next free slot in an int called istr. That name reads like a string and hides the fact that it is the write position. Both panel openers load a prefab, parent it under this object at z = -11, and keep the component, using a GameObject named o.

The only problem is readability, so the fix is a pure rename. color1 and color2 become defaultColor and disabledColor, matching the button properties they copy. str becomes titleColor. istr becomes index. o becomes go. The same kind of rename is happening in the related item scripts: lisr becomes effects, isicon becomes itemIcon, icon and icon1 become leftIcon and rightIcon, and ussueNum and targetNum become needNum and debrisID. The unused ItemManager local in the refine material script also goes away. Keeping the card screen in step with those names makes the files read alike.

The equipment effect block is tempting to collapse. It is a switch over i from 0 to 8, and each case differs only in the string ID it passes to LangManager.GetString (242 through 249, then 280). A lookup array would remove most of it. I am deliberately not doing that here. Mixing a structural rewrite into a rename makes it much harder to confirm that behaviour is unchanged. The slot limit check of index >= 4 and the rule of writing only when effects[i] != 0 must stay exactly as they are. The same goes for the leading "[ffffff]" and the " [00ff00]+" format.

The main risk in a rename is shadowing or collision. Before I settle on defaultColor, disabledColor, titleColor, index and go, I still need to check SingleCardUI for fields or properties with those names. A local that silently hides a field compiles fine but can confuse later edits. The colour locals are read only through btn, so naming them after UIButton's properties causes no ambiguity inside the method. index must not clash with any other variable in that method's scope, and the loop counter stays i. Every use inside each method has to be renamed consistently, otherwise the build breaks.

No call sites outside these methods are affected, because only locals change and no field, method or signature is touched. I still want a quick project-wide search for the old names. That confirms nothing reflective or string-based refers to them, which would be unusual for locals but is cheap to rule out.

For verification, the project must compile cleanly. A regression check should pin down the observable output. Opening a card should show the same five titles with the yellow tag, and equipment with mixed zero and non-zero bonuses should fill the first slots in list order and stop at four. Toggling a button through SetBtnEnable should still recolour its sprites to the default or disabled colour. The strengthen and refine panels should still open once, parented at z = -11, and should not reopen while one already exists.